Each test file builds its scenes with its own private copies of the same helpers: child objects, inactive prefab holders, click sounds, the dialog box prefab, and waiting for a dialog. The copies have drifted apart. StoreTests still carries its own set.

StoreTests should build its scenes from the one shared set that the other test files now use, and its tests should keep behaving the same. The achievements test should also cover killing a snake, which ought to count towards both Punisher and SnakeSmash. Today only the Punisher count from another source is checked.

StoreTests keeps a static `_prefabs` holder and its own copies of `Child`, `Prefab`, `Sound` and `Part<T>`. `BuildUI` hand-builds the dialog prefab, and `AwaitDialog` spins frames with a sleep until a dialog opens. TestWorld now offers `Child`, `Child<T>`, `Prefab`, `Sound`, `Inactive`, `DialogPrefab`, `Add<T>` and a shared `Prefabs` field. MenuTests and MenuScene already drop their copies in favour of these. I'll bring StoreTests in with `using static TestWorld`, delete the local helpers and rename every `Part<T>` call to `Child<T>`. Audio and the UI camera go through `Add<T>`, and the sign-up test waits with the shared `WaitUntil`. That helper probably lives in TestWorld next to the threading it now imports, so its default timeout needs checking against the 2000 the old helper passed.

The subtle part is positioning. The old `Child` only reparented, and Unity keeps world position when it does that, so a child made at the world origin kept a local offset of minus the parent's position. The shared `Child` zeroes `localPosition` unless `atWorldOrigin` is passed. In most places this makes no difference, because the parent sits at the origin.

Powerup and skin grid entries are different. The powerup items sit at local x 0 and 200, and the `UICenterOnChild` and hit logic may look at where their children are. For the powerup "Pack" label and the skin item's Select, Buy and Selected objects, I'll pass `atWorldOrigin: true` so they land where they did before. I'd rather not discover later that a centring or visibility check quietly changed. The old tag argument goes away, so the Phero "Back" object gets its `ItemEquipmentLocationBack` tag set directly.

Prefab ownership needs care. The old `BuildUI` reset `_prefabs` to null and let `Prefab` lazily make a kept holder. The shared `Prefab` only makes a holder when `Prefabs` is missing, and it does not mark it with DontDestroyOnLoad. StoreTests loads scenes and rebuilds them, so its prefabs must survive the load. `BuildUI` will therefore set `Prefabs = Inactive("Prefabs")` itself and call DontDestroyOnLoad on it. That also guarantees a holder left over from an earlier test is never reused. The shared `DialogPrefab` names the object "DialogBox", not "Dialog". Its default sound length matches the old 0.1f, and its buttons call the same handlers. Lookups go through `FindObjectOfType<UIDialogBoxHandler>`, so the name should not matter, but it is worth a glance.

For the achievements addition, I'll build a snake inactive so it can be wired before Awake. It gets a `SphereCollider`, an `EnemyHitPoints` and an `EnemyAchievementsHandler` whose `_enemy` is `Snake`. Then I activate it and hit it for 5. After `ConvertToAchievementData`, Punisher1 should show 2 completed steps, the earlier one plus the snake, and SnakeSmash1 should show 1. I expect 5 to be enough to kill a freshly made snake, but that depends on `EnemyHitPoints` defaults, which I need to confirm. If it isn't, the assertions will show it at once.

The tests should pin down three things. The store, skins, bundles and sign-up flows behave the same after the helper swap, including item positions in the grids. Dialogs still appear and close through the shared prefab. A snake kill counts once towards each of the two achievements.